The Polaris cradle's background workers do not end cleanly. If the serial port closes under the reader, it keeps restarting itself on a port that is no longer open. A line-signal test that is interrupted when the reader reaches a frame's end still reports a normal finish. Both workers should end, and report themselves cancelled, when they are told to stop or when the port goes away.

In the reader's DoWork, when Polaris_ComPort is null or cancellation is pending, the handler calls CancelAsync but never sets e.Cancel. The run therefore completes as an ordinary result, and the completion path probably starts the reader again. On a closed port this turns into a restart loop. MeasureSignal_Send has the same gap: it writes "UUUUU" and returns normally even when the test was cancelled because the reader met a packet's end and reset its count to 0. I plan to set e.Cancel = true in the reader's stop branch, and to set e.Cancel from MeasureSignal.CancellationPending after the write. Completion handlers can then tell a cancelled run from a real one. The other option, guarding the restart with port checks in the completion handler, would leave every caller to guess.

The completion handlers probably need a look to make sure they skip restarting, and skip reading Result, when Cancelled is set. The test should pin down two things. A MeasureSignal_Send called after CancelAsync must leave run.Cancel true. Closing Polaris_ComPort while its field is still set must leave Polaris_Reader not busy within a few seconds, and CloseComPort must still work afterwards.